The TResourceKeyStringAttribute source stops building once the project has its own type named System. Inside namespace Elrevia.Delphi, the bare System in the using directive and in the RuntimeHelpers and ComVisible references can bind to the project's System instead of the framework namespace. The file needs to compile again and behave exactly as before, still forcing the System unit's class constructor to run first.

Today the file opens namespace Elrevia.Delphi and puts using System inside it. It then writes System.Runtime.CompilerServices.RuntimeHelpers.RunClassConstructor in two static constructors, and System.Runtime.InteropServices.ComVisible on the nested class y. The project has a partial class Elrevia.Delphi.Units.System, and other files now add to the Delphi runtime. If anything named System is reachable from Elrevia.Delphi, C# finds it before the root System namespace, both in the namespace-scoped using and in these dotted names. Then AttributeUsage, Attribute, CLSCompliant and RuntimeHelpers stop resolving. I still need to check which declaration actually shadows it.

The smallest fix is to prefix each framework reference with global::, including the using directive. I won't rename the project's System class, because its name mirrors the Delphi unit and other code uses it. I also won't move the using outside the namespace, because the dotted references inside would still find the project's System first. typeof(Elrevia.Delphi.Units.System) is already fully qualified and stays as it is. Other generated files probably have the same pattern and need the same treatment. A test should check that the project builds, and that touching TResourceKeyStringAttribute or its nested y still runs the System unit's class constructor.